The week summary type's members don't say what they hold. The week number lives in DayLength, the week's total minutes in Interval, and IsActive reads a field called bModePerDay. Anyone reading the summary tree code is misled. The class should name its contents honestly.

ScheduleSettings is used as a per-week bucket. WorkLog.GroupByWeek stores the year's week number in DayLength and adds each DailyRecord's minutes into Interval. The summary tree then prints "Week " + DayLength along with the formatted Interval. IsActive is backed by bModePerDay, which looks like a holdover from an unrelated settings concept. The fields nMinsPerDay and nBreakMins don't match their use either. The behaviour is fine; only the naming is wrong.

I'll rename the properties to WeekNumber and TotalMinutes, and the backing fields to nWeekNumber, nTotalMins and bActive. IsActive keeps its public name, and arrDay stays as it is. I'm renaming in place rather than adding a new week type, because the class's only job is this grouping.

The callers need the same sweep. That means the grouping loop, the tree view, and DailyRecord's equally misnamed WorkMinutes/ExtraMinutes (renamed to DayType/TotalMinutes). The day-type values 0–3 keep their current meaning. A test should check that grouping still gives the same week numbers and per-week minute totals.